The engine's end-to-end tests cover a whole task run: media info, transcription, translation and the subtitle files that get written. They never exercise the paths that call external plugin tools. Those are voice separation with the small and large models, the ten-minute slicing and merging, subtitle alignment, and the failure path when a plugin tool exits with a fatal error. I want tests for these that run against the stub plugins in the repository and against a deliberately broken tool. They should also reuse the existing run helpers rather than copy them.

Right now the task-run test class sets up a lazily created model directory holding only the tiny model file. Its helpers are all private: PrepareAsync, which makes a clip and its TaskModel plus a ConfigModel, CreditAsync, Of, Files and RunToEndAsync. Any run that turns on voice extraction or alignment would look for plugin executables under the model directory, and there is nothing there. So these features can't be tested as the fixture stands.

I'd rather put the plugin tests in their own class than grow this one further. That class needs the same preparation and run-to-end logic. Copying it would let the two drift apart, so I'll make PrepareAsync, CreditAsync, Of, Files and RunToEndAsync internal. The new class can then construct a TaskRunTests over the same EngineFixture and call them. A static import covers the static helpers. StartAsync and States can stay private because the new tests don't need them.

For the shared model directory I'll add a link named plugin that points to the repository's stubs/plugin folder. To locate that folder I'll start at AppContext.BaseDirectory and walk up through parents until a stubs/plugin directory exists. A symbolic link is better than copying, because the stubs stay the only source and executable bits come through unchanged. The loop assumes the folder exists somewhere above the build output. If it doesn't, Parent eventually returns null and the dereference throws. That is an acceptable loud failure for a broken checkout.

The failure case needs one specific plugin replaced, not the whole stub set. I'll add FakePluginModelDir(folder, file, script). It makes a fresh temp directory and symlinks the tiny model from ModelDir.Value, which also forces the shared directory to exist. It then writes the script at plugin/{folder}/{file} and sets the file mode to user read, write and execute. Only that one plugin exists in the fake directory. That is fine for a test that expects the run to fail at that step, but any test using it for a later step would need the other plugins present too. The script is a shell script with a shebang, and the setup relies on SetUnixFileMode and symlinks, so these tests assume a Unix host. The name voice.exe is just what the engine probably looks up, and a shebang script runs fine under that name.

The tests should pin down several things. The small model should produce a single "Splitting the audio, part 1" notice and finish at 100% separation with a speed. The large model on a 610-second clip should split into two parts, pass through 50%, and leave a merged voice.wav of roughly the original length. The per-task temp directory should be gone afterward. The completed run should still write the same four subtitle files. A script that writes "FATAL: out of memory" to stderr should fail the task with an info message starting "Separating or merging the voice failed. Error Id:". Alignment should adjust subtitle times and write its own files.

The file's doc comments need updating so ModelDir says it also carries the plugin link. The existing tests should behave the same, since an extra entry in the model directory shouldn't affect a run without plugins enabled. I'll still check that nothing in the engine lists the model directory in a way that trips over the new entry.